When the authenticator works out its UI culture, it opens the per-user settings registry key and, when no usable language is set there, the local-machine key as well. Neither key handle is ever closed, so each startup leaves native registry handles open until the garbage collector finalizes them. Both keys should be released as soon as the language value has been read. The culture that gets chosen must not change in any case.

Right now the method opens Registry.CurrentUser.OpenSubKey(registryPath) into commonKey and keeps it as a bare local. If the application_language value is empty or "select", it also opens the same path under Registry.LocalMachine into commonLocalMachineKey, reads the value with a null-conditional call, and maps "select" to "en-US". After that, any five-character value becomes CultureInfo.DefaultThreadCurrentUICulture. Neither RegistryKey is disposed, so the handles stay open until finalization. I want deterministic cleanup, and the smallest honest fix is to wrap each OpenSubKey in a using block. I could put a finally with explicit Close calls around everything, but that gets clumsy with the nested, optional second key. A using statement is fine with a null result, and the existing commonKey != null check moves inside the block.

For the local-machine key, I'll keep the using scope tight around the single GetValue call. The "select" mapping and the CultureInfo assignment only work on the string already read, so they don't need the handle. Behaviour must stay exactly the same. A missing user key still does nothing. A missing machine key still gives null, which fails the length check. "select" still turns into en-US. A test should cover each branch: a user key with a valid culture, an empty user value falling back to the machine value, a "select" machine value giving en-US, and both keys missing, which leaves the culture untouched.